The SectionShapes enum has inconsistent, confusing member names such as IWideFlangeB, W22_I, L90, DoubleL, rhs_Square and HSSShapes. We want them renamed to clear, uniform names, with I-shapes as I, angles as L and LDouble, and the hollow kinds as HSS and HSSSquare. Every design module must keep the same shape-dependent behaviour so that results do not change.

The SectionShapes enum is being renamed across the solution. In the flange plate design code, GetTfTop, GetTfBot, GetBfTop, GetBfBot and the K1 property each check whether m_section.Shape equals SectionShapes.IWideFlangeB. For I-shapes they use the flange-position-specific values, and K1 returns k1. For other shapes K1 falls back to tw, and the getters take their non-I branch. Once the member becomes SectionShapes.I, these five comparisons no longer compile, so each one has to point at the new name. This is a pure rename, so the logic stays exactly as it is. That includes the else branch of K1, which still returns tw.

I am not adding aliases or Obsolete members with the old names. Keeping two names for one value would defeat the aim of a single vocabulary, and it would let old spellings creep back in. Other modules change in the same pass. In the horizontal braces code, W22_I becomes I and L90/DoubleL become L/LDouble. The seismic prequalification code now uses HSSSquare, and the column builders now use HSS. I still need to search the whole solution for any leftover old names, including anything that serializes shape names as strings, such as database or saved-file mappings. Tests should confirm that an I-section still yields k1 and the position-dependent flange values, and that a non-I section still yields tw for K1.